Several loaders in PhantasmLib open script and data files and close them only after every read succeeds. If a line is missing or fails to parse partway through (a bad int or float in a terrain, robot, camera, light, enemy or bounding-box script), the file handle stays open. It should be released on every exit path, including exceptions, so a broken script doesn't leave the file locked.

In the terrain constructor, the script is opened into the ScriptReader field and read line by line with int.Parse and float.Parse. Close is called only after the last parse. LoadHeightData builds a FileStream over TerrainPath and wraps it in a BinaryReader. If any parse throws, the reader is never closed and the handle leaks until finalization. Robots, cameras, lights, enemy info and bounding boxes follow the same pattern.

I'm adding a using declaration so disposal happens at scope end whatever the exit path. That is less noisy than a try/finally around each read sequence, and it lets me drop the explicit Close calls. ScriptReader is a field, so I assign it in the same declaration under a local name, ScriptFile, and keep using the field for reads. The field will then hold a disposed reader, so I still need to check that nothing else reads ScriptReader later. The BinaryReader sits over FS, and disposing FS covers it. A test should feed a malformed script and then confirm the file can be opened for writing again.